The leaderboard pages decide whether to act on late callbacks by comparing their state with a value that is probably no longer the page's "off" state. These callbacks include server replies, sign-in results, connection and session status changes, and error-popup buttons. Other pages have moved to a single shared name for the off state, so these checks need to use that same meaning. The goal is that once a page is switched off, all of these callbacks do nothing: no reads, popups, list updates or navigation. While the page is on, everything should work exactly as it does now.

Almost every entry point on this leaderboard page starts with the same guard, `m_state != EState.Idle`. That covers `TriggerRead`, the elite-list reply handler and its failure branch, and `GotEliteRank`. It covers `onPlayerSelected`, `TriggerReadError` and `TriggerConnectionError`. It also covers the error-popup callbacks (`OnErrorConnect`, `OnErrorRetryWithSignIn`, `OnErrorRetry`, `OnErrorBack`), the two sign-in completions, and the connection and session status handlers. The guard's purpose is clear from where it sits: asynchronous results and popup buttons can fire after the page has gone away, and they must not touch the content providers, raise popups or call `MenuSystem.Instance().Back` on a page that is off.

The trouble is the value being compared. `EState` here is probably the page state inherited from `UiPage`. The party page compares `base.m_state` with `UiPage.EState.eState_Const_Off`, and that name is being changed to `UiPage.EState.eState_Off`. So the enum's off member is settling on one name, `eState_Off`. `Idle` is either gone from that enum or no longer the value that means "page off". In either case these guards fail to express what they are meant to, so I point them at `eState_Off`.

I considered keeping `Idle` as an alias, or adding a small helper on the base page, something like "is active". An alias would leave two names for one state, and that split is exactly what is being removed. A helper would be a larger design change than this task needs. The direct comparison against the shared member keeps every guard in the same form the other pages now use, and it keeps the check at the same point in each method. The logic inside the guards stays as it is. `TriggerRead` still asks for 100 elite entries from offset 0. The reply handler still re-sorts by division and then by points before assigning ranks. The error paths still pick sign-in-then-retry for an expired session and a plain retry otherwise.

Some chains deserve a careful look. `OnErrorRetry` calls `TriggerRead`, and `OnConnectCompleteWithRetry` probably leads back into a read as well. Each link is guarded separately, so a page that turns off partway through a chain stops at the next callback. `OnConnectionStatusChanged` and `OnSessionStatusChanged` can arrive at any moment, and they must stay silent while the page is off, otherwise a stray connection popup can appear over another screen. `OnErrorBack` navigating to `MP_Home.c_pageId` from a page that is off would be especially jarring, so its guard matters too.

The same guards exist on the sibling leaderboard page that sends a whole id list: `TriggerRead`, its reply handler, `GotEliteRank`, the error triggers and the popup callbacks all compare with `EState.Idle`. I update those together with this file, along with the party page's `GameUpdate` check. Any other page that still names `Idle` or `eState_Const_Off` for this purpose needs a look as well. A project-wide search for both names is the quickest way to find them.

A test should fix both sides of the guard. With the page in `eState_Off`, the following should have no effect:
- calling the reply handler with `success` true, which must not touch the content providers;
- calling it with `success` false;
- calling `GotEliteRank`, `OnErrorBack` or the status handlers with a non-online status, which must not raise a popup or navigate.

With the page in any other state, `TriggerRead` should issue the elite request with offset 0 and count 100, and a failed reply should raise the leaderboard error popup.